The test suites each carry their own private helper for simulating a control press. The copies have drifted: the display tests run extra frames before holding the control, while the skip tests do not. I want one shared way for tests to press a control for a single frame and release it, so every suite simulates input the same way and future tests don't copy the helper again.

Right now DisplayTests has a private Press(svc) that runs four frames, holds GTA.Control.Context for one frame, then runs two frames. SkipTests has its own Press(svc, control) that only holds the control for one frame and runs two frames. The logic is the same apart from that four-frame lead-in, and Service already holds other input helpers (one holds Control.Enter), so I'll put a single Press(control) on Service: hold for 1, run 2 frames. Both test classes then drop their private copies and call svc.Press, with DisplayTests passing GTA.Control.Context and SkipTests passing G or the phone controls. I'm not keeping a parameterless overload bound to Context, because the control varies between suites and one explicit signature is clearer.

The catch is that DisplayTests loses the four frames before the hold. At two of its three call sites the press comes straight after RunFrames(300), so the lead-in probably adds nothing there. In the other, the press comes right after PlacePlayer moves the player to the stop. That one needs a careful look to confirm the script still registers the press without the settle frames. The existing assertions already pin this down: Drawn stays empty where expected, and the line-number text still cycles between "10" and "2". Those tests, plus the SkipTests help-text checks, should go on passing unchanged.